The engineering client code is full of casts that add nothing: null cast to a parameter type, and the session or change alerter cast to an interface it probably already has. They make simple calls hard to read. Remove them without changing behaviour.

In `EngineeringPropertiesMediator`, the constructor passes `(MediatorContext)null` to the base class. The commit path casts `context.getEngineeringSession()` to `IEngineeringSessionReplicated` before calling `setWorkspaceProperties`, and casts `getChangeAlerter()` to `Notable` before calling `noteChanges`. The same habit shows up in sibling classes: iterator casts to `InputIterator` and `Enumeration`, `AbstractAnnotation` casts on `redline`, and `(PointXYZ)null` in `select`. I want plain calls that rely on the declared types.

Dropping a cast is only valid if the static type already exposes the member. I still need to confirm the declared return types of `getEngineeringSession` and `getChangeAlerter`. A cast on null has one real job, choosing between overloads. So I have to check that the base constructor and the `select` overloads stay unambiguous with a bare null. Otherwise the build breaks or picks a different overload.

Behaviour must not change. Commit should still send properties only when `applyChangesTo` is 0 or 2. After that it should call `updateProperties`, then `noteChanges`, then `resetDataChanged`. The build plus a commit test covering those values pins that down.